Several world test classes each keep their own copies of the same helpers. They have their own way to open a HUD menu destination, to wait until an element's text contains something, to close whatever windows are left open, and to switch on a server feature for the duration of a test. In the armory and tempering tests, the tempering case saves and restores the server's enabled features by hand. These copies have started to drift. The wanted outcome is one shared set of these steps on the world fixture, used the same way by every suite, so that each test reads as player actions and leaves the server as it found it.

Today this test class opens the armory with three clicks: the HUD menu button, category tab 1, and the Armory destination. It then waits for the loadouts RPC to change the client's armoryData. It has a private Shows that waits until the joined texts of an element's TextElements contain a part, plus a static Text helper built on Linq. The tempering test checks for the consent button with a hand-written Ui.Find pattern test. It also stores the server's enabledFeatures next to the season and item-track values, sets it to "tempering_v1", and writes all three back in the finally block.

The character and social tests carry near-copies of the same code, each with its own menu opener, Shows and Text, and feature switching. The social tests' Dispose even blanks enabledFeatures unconditionally. Because every suite solves the same problem its own way, a fix in one copy never reaches the others. I want the fixture to own these steps. Menu(category, destination) clicks the menu, the tab and the destination, then gives it half a second. Shows waits on an element's text. CloseShown clicks whichever named elements are shown and enabled. Can becomes public. Features scopes a feature string and returns an IDisposable.

For this file that means OpenArmory becomes world.Menu(1, "Armory"), and every Shows call goes through world.Shows. The private Shows and Text go away, and with them the System.Linq import. The consent check uses Can. I keep the same element names and the same localized texts, so what each test asserts does not change. The one behavioural difference in opening the armory is the half-second wait Menu adds after the destination click. That should be harmless, because OpenArmory already waits on armoryData afterwards.

In the tempering test I use a using declaration on world.Features("tempering_v1") inside the try block, instead of the manual save and restore, and System comes in for IDisposable. A using declaration is disposed when the try block ends, so the feature switch is undone before the finally runs. That happens even if an assertion throws. The finally then only puts back the season and item-track values, re-sends the saved bag and materials, and no longer touches enabledFeatures. The existing Until, which waits for the client's enabledFeatures to match the server's, stays right after the feature is set, so the client has the feature before the NPC panel is opened.

I still need to look at how Features restores the old value. I want to know whether it waits for the client to catch up on disposal, so the next test does not start with stale features. I would also rather it restore the previous string than blank it, which is what the social suite's Dispose used to do. Once that suite's Dispose drops its own reset and its local feature helper, the fixture is the only place features are managed.

The other suites move to the same helpers. The character tests use Menu and Shows, and their chat and switch helpers probably move too. The social tests close windows with CloseShown and stop waiting on enabledFeatures being empty in Dispose. The tests to run are this armory and tempering suite end to end. The equip confirmation, the rename and clear showing in armory-set-0, the slot purchase, and the tempered tier and essence count should all pass as before. After the tempering test, the client's enabledFeatures should be back to its prior value, so a following social or character test is not affected.